A private helper that removes empty subsystems from the block tree is named with a typo ("SubSsystems"). Several local variables also have names that don't say what they hold: the serializer used to read SCOPES.xml is called as if it handled something else, and the JSON serializer for model workspace parameters has a generic name. This makes the conversion code harder to search and read. Please fix these names so they match what they handle, with no change at all to how the converter behaves or to the JSON and SVG files it produces.

The helper that prunes empty subsystems is a private static method taking a ref list of Block. It walks the list backwards. A SubSystem with no children is removed, and a non-empty one is recursed into. It is called in two places: before FilterSubSystems when the top-level Model.json blocks are built, and on subSystem.Blocks when navigation is built. Its name is misspelled as FilterEmptySubSsystems. It sits right next to FilterSubSystems, so anyone grepping for "SubSystems" misses it, and the typo invites someone to write a second, correctly spelled copy.

The other names are less obviously wrong but still mislead. In three places an XmlSerializer for List of Scope is built to read SCOPES.xml, once in createJsonFiles and twice in the SVG linking code, and each time it is called serializerTPS. It is unclear what "TPS" stands for, but nothing about scopes suggests it, so I'll call it serializerScopes. The JavaScriptSerializer that serializes ModelWorkspaceParameters is called jsonWSP. Renaming it to jsonMWSP ties it to the model workspace parameters it handles. It probably also keeps it apart from any similarly named serializer for plain workspace parameters elsewhere in the method, though I should check that.

I'm doing plain renames and leaving the code structure alone. I could fold the three identical SCOPES.xml deserializations into one shared helper, or cache the parsed scopes. But that would change when and how often the file is read. In createJsonFiles the file is read through a StreamReader, while the SVG paths use StringReader over File.ReadAllText, and merging them would quietly pick one approach. That is a behavioural change and belongs in its own piece of work. I'm also not touching the method's logic. The comment near the Model.json call says a subsystem holding only non-subsystem children survives this filter and ends up with an empty Blocks list. That is a separate concern, and a rename shouldn't touch it.

C# does not allow a local to shadow another local of the same name in an enclosing scope. So for each new name I need to confirm nothing named serializerScopes or jsonMWSP already exists in the surrounding blocks. The three scope serializers each live in their own if block guarded by File.Exists, so they don't collide with each other. The recursive call inside the method must be renamed along with the declaration, or the build fails.

Because the method is private, every caller should be in this class. I'll still search the whole project for the old spelling to catch any partial class, reflection by name, or comment that mentions it, and update those too. The serializer variables are locals, so renaming them cannot affect anything outside their blocks.

There is no new behaviour to test, so what needs pinning down is that the output is unchanged. The project must compile. Converting a model that has nested empty subsystems, a subsystem with only non-subsystem children, and a SCOPES.xml should produce Model.json, the scope configuration and the linked SVGs byte-for-byte the same as before. If there is a test for empty-subsystem pruning, it should keep passing with only the call name updated.